In the structure job tests, the blaster test and the droner test each set up their tower the same way. Each spawns the tower at the edge of the HQ's energy, lands it, waits for it to become operational and asserts that it did. That block is copied word for word, so any change to placement, frame counts or landing has to be made in both places and can drift. The tests should share one setup for an operational tower of a given type, and what the tests check should not change.

Today ABlasterShootsDeadACreatureThatComesInItsRange and the droner test both call game.structureManager.SpawnTower for the player, using game.gameSettings.Tower of their type at hq plus 90 along x with identity rotation. Then both run "frames 5", assert Land() is true, run "frames 150" and assert isOperational. The only difference is the EStructure value and the local variable name. This is plain duplication, and more tower tests will probably want the same starting point.

I'll pull it into a static helper in the test class that takes the GameLogic and an EStructure and returns the landed, operational TowerController. The helper reads the HQ position itself, so callers only pass the type. I'm keeping the asserts inside the helper, so a failure to land or to become operational still fails the test at the same step. I'm also keeping the exact offset and frame counts so the timing both tests rely on stays the same. The blaster test's comment about the edge of the HQ's energy now fits the helper better, so I'll put it in a doc comment there. The blaster test still needs its own hq local, because it spawns the Kamikaze at hq plus 145 along x. The droner test also keeps its hq local. I'm not adding options for other positions. Neither caller needs them, and making the helper general now would only add guesses.

Nothing outside this file needs to change. The tests themselves are the check. Both should still pass with the same behaviour: the blaster kills the creature, and the droner still has 2 drones docked. That shows the extraction kept the setup sequence the same.